Several private helpers in the IDevice address-table code take parameters typed as IConfigObject, but they only use members that the broader IConfigBase also offers. Callers holding only an IConfigBase cannot pass it in without a cast or conversion. The helpers should accept IConfigBase, in line with the same widening across the other PN function modules.

Today GetSubmodulesInternal, CreateAddressEntry and GetAddressObjectsPC are declared to take IConfigObject. From what I can see, their bodies reach only through members such as ConfigObject.CoreObject, which GetAddressObjectsPC passes to AddressUtility.GetAddressObjectsOfModule. Those members are probably available on IConfigBase as well. The narrow type forces callers that hold an IConfigBase to downcast or convert. Related helpers in the other PN function modules are moving to IConfigBase at the same time, including GetIDeviceItems, SetUpForwardAndReverseAddresses, CreateDummyAddressEntry, GetConsistencyUnit, GetAddressObjects and GetSlotNumber. Leaving these three on IConfigObject would keep the mismatch inside this class.

I'm only widening the signatures, not adding overloads. If IConfigObject derives from IConfigBase, existing callers keep compiling without edits, though that still needs a check. I also need to confirm that nothing in these bodies uses a member found only on IConfigObject. The existing null check in CreateAddressEntry stays as it is. Tests should confirm that the address-table output is unchanged when the same objects are passed in through the wider type.